The reward chest script no longer builds. It still uses the old e-prefixed names for item types, loot types and equipment slots. The rest of the avatar and inventory code is moving to one consistent naming for these enums, and the chest has to follow so the project compiles again. Each reward kind must keep its current look: the same scale and offset per slot in both the chest reveal and the alternate reveal. Callers that have no tap-to-win, received or localize labels should also be able to start the loot reward reveal without passing placeholder arguments.

RewardChest switches on three enums in several places. Both the item reward path and the alternate path branch on refItem.itemType. For ItemType.eAVATAR_ITEM they request the avatar piece, wait for avatarPieceData, and build a non-skinned mesh. For ItemType.eBOOST they instantiate the boost object by its _id. The loot overloads branch on LootType.eITEM, eCOIN and eGEM. Item loot goes to the item coroutine, while coins and gems come from prefabs in Resources. Two further switches on avatarPieceData.slot set a per-slot localScale, and in the main reveal they also set an offset.

The enums have been renamed. NWEquipmentSlot now uses SlotAccessory, SlotHead, SlotHair, SlotHat, SlotTorso, SlotLegs and SlotShoes. The other avatar code is being moved onto these names from a mix of HAIR, Hair, FOOT_ACCESSORY, Face, Weapon and others. ItemType and LootType are probably being cleaned up the same way, to Boost and AvatarPart, and to Item, Coin and Gem. The chest is still written against the old e-prefixed members, so it fails to compile. The fix here is to reference the new members. Nothing in this file needs new behaviour.

The one judgement call is the slot mapping, because the old names do not line up one to one. I map eHEAD to SlotHead, eHEADGEAR to SlotHat, eHAIR to SlotHair, eSHIRT to SlotTorso, ePANTS to SlotLegs and eSHOES to SlotShoes. This matches the part-string mapping the loaders use: "hat" goes to the hat slot and "torso", "legs" and "shoes" go to their own slots. I keep every existing scale and offset exactly as it is, and I keep the default branches. Accessories stay on whatever default handling they have now, and I am not adding a new case for them. Casting to int or matching by old underlying values is the wrong way to do this. The renamed enums may have a different order, and ItemMenuBox indexes equippedAvatarItems by (int)slot. Named members are the only reliable link.

I also give the loot overload of ShowRewardCo null defaults for lblTapToWin, localizeReward and lblReceived, so callers without those labels can skip them. The item-loot branch passes them straight through to the item overload. That overload hands them to LerpItemOutOfBoxCo, and the coin and gem path probably uses them too. I still need to check whether those coroutines dereference the labels without a null check. If they do, a call that leaves the defaults would throw partway through the reveal and the lid would stay open. Existing callers that pass all six arguments are not affected.

The other files need their switches and defaults moved to the same names: the FirstPass loader, AvatarHelper, AvatarStreamingLoader, AvatarPieceLoader and ItemMenuBox. Any other users of ItemType, LootType or the old slot names also need a search before the build goes green. The duplicate coroutine pair, ShowRewardCo and ShowAlternateRewardCo, has the same switches, so both get the same renames.

A test should check three things. First, each LootType branch still gets the right object: Item calls into the item path, and Coin and Gem load their prefabs with unit scale. Second, each avatar slot in both reveals still receives its current scale, and in the main reveal its current offset, including the 2.0 torso, legs and shoes scale and the 0.75 head and hat scale. Third, calling the loot overload with only the first three arguments either completes or clearly shows where a null label is not handled.